When the authorization code exchange with the token endpoint fails, the login flow still reports success, and non-HTTP web failures leave nothing in the log. A failed exchange should make login report failure and leave the stored token untouched, so callers can tell that sign-in did not work.

Right now performCodeExchange returns a plain Task. The caller awaits it and then returns true regardless. The method quietly returns when tokenRequest is null. In the WebException handler, only ProtocolError responses get their body logged, so a connection or DNS failure ends silently. The browser response page also has a stray quote inside the meta refresh url, which breaks the redirect.

I'll make the method return Task<bool>. It returns true only right after ST.SaveSettings, and false on the null-request path and at the end. I'd rather give the caller a result to short-circuit on than throw, because the callers already handle a bool. The else branch will log ex.Message. The test invokes the method by reflection, so it must cast to Task<bool>. It should first exchange an unissued code and assert a false result and an empty ST.LastToken, then exchange the real code and assert true.